The GridEX paging and row-editing code calls helpers with single-letter names such as d(), h(row), j(), f(), b() and y(). Readers cannot tell what each one returns or does, and an overload like h() means different things depending on its argument. I want these helpers to have descriptive names so the paging logic is easy to follow and safe to change. Behaviour must stay exactly the same.

Right now, after the edit loop finishes with a row, it calls h(row) and then row.EndEdit(). The AllRows paging branch calls d() several times: to store "RowsCount" in PageNavigatorSettings, to compute pageCount against i(), and to size the last page. The same d() also drives a row-height calculation elsewhere. The trouble is that h is overloaded, since another file has a private h(int currentPage) that does something unrelated, and nothing in the name d() says it is the paged row count. I plan a pure rename: h(row) becomes CommitUpdatedRow and d() becomes GetPagedRowCount. Sibling helpers get the same treatment in other files, for example y() to IsPagingAllowed, j() and f() to GetPageFirstRow and GetPageLastRow, and f(int) and c(int) to the matching setters. I rename by declaration rather than by text search, because the short names collide across overloads. I'm leaving i(), g(), h() and c(false) alone for now.

Every call site has to move together, or the build breaks. Since no logic changes, the tests should confirm the same results as before: the page count, the rows counted on the last page, the "RowsCount" value, and the computed grid height.